The integer read helper returns int.MinValue when the stored text is malformed or out of range, such as "abc" or "3000000000", but returns the caller's default when the entry is missing or empty. Callers get a sentinel they never asked for. A malformed entry should fall back to the supplied default as well.

Today the method returns defaultValue when the read text is empty. Otherwise it hands the text to Convert.ToInt32. That call throws on non-numeric or out-of-range input, and the catch returns int.MinValue. The comments in the method already admit the mismatch: a caller passing its own default gets int.MinValue for bad data and its default for missing data. A caller checking only for its own default would likely carry int.MinValue on as a real value. The fix is to return defaultValue from the catch and reword both comments so they describe the new behaviour. I'm not adding a second sentinel or a parse-error flag. Treating unparseable data like absent data is what the method's parameters suggest.

Some callers may have compared against int.MinValue to detect bad entries. They need a look, since that comparison will no longer match a parse failure. Tests should cover non-numeric text, a value beyond the Int32 range, and empty text, and check that each returns the supplied default. A valid number should still parse to its own value.